The premium shop cannot be exercised outside the engine, and its money paths misbehave. When a token deal costs more soft money than the player has, the conversion prompt shows the raw soft-money shortage instead of the crystals it will cost. It then converts that raw number of crystals, and the deal is not retried afterwards. The out-of-money report also does not say which item was being bought. I want the shop's deals, free chest, paid chests and packs covered by tests that run the screens the way the engine would. The bank should also list the free crystal offer next to the first pack.

Until now, scene loading sent Awake and then Start to every behaviour under the Gui before hiding the screens, so a test could show a screen and inspect it at once. That no longer matches the engine. The scene now hides the screens and wakes the hierarchy, and a screen only runs its Start once it is shown and a frame passes. The existing BankScreen test reads the containers straight after Show, so with the new loading it would look at an empty screen. I am adding a small Open helper that shows the screen and advances time by zero so Start has run, and I am switching the bank test to use it. I prefer this to adding an Advance call in every test, because the reason for it is easy to miss. The bank now lists "hard_pack_1" followed by "hard_free" among its real-money cards, and the assertion should check that order rather than expect a single card.

The token-shop bug has two causes. TryToSpend always passes a null item id to OnOutOfMoney, so the handler cannot tell which deal to retry. ConvertHardToSoft also treats the soft shortage as a crystal count: it prints it and converts that amount. The token module will pass def.Id to a TryToSpend overload that takes an item id. The shared-command version keeps its signature and passes null. The conversion rounds the shortage up by MoneyModule.HardToSoftRate, so a partial crystal still covers the gap. The prompt shows that crystal count with the hard-money sprite.

For the test I set Real to 10, open the shop, buy the first token item and step through the message boxes. The first click accepts the out-of-money offer. The next box must read "10 <sprite name=money_hard>". The remaining clicks confirm the conversion and the retried deal. The test then checks that the player holds 10 Sedan tokens, that Real plus Ingame is zero so the rounding left nothing over, and that slot 0 is marked bought. The zero total depends on the item price and the rate lining up, so if the shop definitions change, this test is the one that will flag it.

The free chest needs its item flagged as free. The scene builds the item from a prefab field, so loading sets _isFree on it by reflection. Loading also builds a ChestAnimator, keeps it inactive and registers it in the container, so opening a chest has something to animate. Each shop item gets a Button, since the items probably look for one. The test calls OnClickFree and then checks two things: the animator is active, and the price label switches to the watch-an-ad text. The localization key reads "WhatchAd", so I match it as written.

The last test covers the paths that must leave a trace. Buying a chest without enough crystals shows a box, and accepting it leaves PremiumShopScreen.CameFrom at "NotEnoughCrystals". Clicking a money pack and a premium item must leave Real at zero and no subscription active, because nothing has completed a purchase. TabPage stops being abstract so that plain pages can be built in the scene. The example program advances a frame after each command, so screens opened from the console run their Start too.